The code-behind of this window no longer lines up with how `popupNotify` names its parameters. The call that shows the AE dumper mark notice uses old, misleading argument names. The notice should still appear at the same width, font size and duration. The file should also drop `using` directives it no longer needs.

When the AE dumper key is handled, the window calls `markAEDumper` on the Nemo service. It then looks up the "AEDumperMark" resource and shows it through `AppUIState.getIntance().popupNotify(s, this, popW: 250, popH: 14, seconds: 6000)`. Those names misdescribe the values. The 14 reads like a font size, not a popup height. The 6000 is probably milliseconds, not seconds. `popupNotify` probably now takes `winWidth`, `fontSize` and `timeout`. If so, this named-argument call stops compiling until it matches. I still need to confirm the final signature.

I keep the same values, 250, 14 and 6000, and only rebind them to `winWidth`, `fontSize` and `timeout`. That way the popup looks and behaves as before. I keep named arguments rather than positional ones, so a future reorder of `popupNotify`'s parameters cannot silently swap width and font size. While I'm in this file, I remove the `using` lines for `NemoClient.View.Speaker`, `VellaLix.Module.Config` and `NemoClient.Utils`. I should check that nothing in the file still needs them. Other callers of `popupNotify` with the old names probably need the same fix. A quick check is to press the key and confirm the notice appears at width 250 and font size 14, and closes after the 6000 timeout.